When several item links are removed in a single sync, the wrong relations are sometimes deleted from the TFS work item, or the update fails. Removing each link one after another shifts the positions of the relations that come after it, so later lookups point at the wrong entries. Every removed link should delete exactly its own relation.

At present I loop over `RemovedItemLinks`, ask `relationHelper.GetRelationIndex` for each link's position, and call `RemoveLink` right away. The indexes are probably computed against the relations as they stand on the server, while each `RemoveLink` likely queues a remove-by-index operation. If I remove a lower index first, every relation after it moves down by one, so a later higher index is stale and hits the neighbouring relation or runs past the end. Two removed links that resolve to the same relation also produce a duplicate remove.

So I collect all resolved indexes first, take `Distinct()`, and then remove them from highest to lowest. Removing from the top never shifts an index I still need, which is simpler than adjusting each index as I go. The adds above still run before the removals. I need to check that they append at the end, so they leave the lower, existing indexes untouched. A test should remove two or more links, including a non-adjacent pair and a duplicate, and confirm that exactly those relations disappear.